A collar token for a missing collar file still reports success when it is read through the general collar token or validation type. The terminal restore then treats missing collars as present instead of skipping them. A failed token should report failure and its message however it is reached.

The base CollarToken record keeps its own message and a readonly success field that defaults to true, and exposes them as plain non-virtual Message and Success properties. The failed-token record derives from CollarToken, passing null content, and declares its own Message and Success with `new`, backed by fields where success is false. Hiding only takes effect when the static type is the derived record. The provider probably hands tokens out as CollarToken, and IValidation maps to the base members. So callers see Success as true and the base's message, not the one given to the failed token.

I'll make the base Message and Success virtual and have the failed record override them, keeping the same get/set and get/init accessors, so the override lines up with the base. Dropping the failed record's properties and setting the base fields instead is also an option as things stand, because the base's readonly success field is set through the Success init accessor. A test should fetch tokens as CollarToken from a terminal backup whose collar file is missing. It should assert Success is false and Content is null for that token, while the present collar still reports success and its data.